When I ask for a preview, the probe it returns reports the wrong bit depth for the source. A 16-bit PNG shows up as 8-bit, so anything that displays or relies on the probe misdescribes the input. The probe should report the source image's real depth.

In the Preview branch of ImageEngine, the engine keeps the source width and height before it flattens and resizes. It then sets first.Depth = 8 so the preview PNG is written at 8 bits, and only after that builds the ImageProbe from (int)first.Depth. The probe therefore always carries 8, whatever the source depth was. The fix is to capture the depth next to sourceW and sourceH and pass that to the probe. I prefer this to moving the Depth assignment later, because the preview must still be 8-bit PNG and the resize and flatten steps should not affect what we report.

For the test, the current fixture PNG is probably 8-bit, which would not tell the two paths apart. I rewrite the input as Png48 so the source is 16-bit. Then I assert that the preview is still a 100×60 PNG, that the probe width is 200, and that BitDepth is 16.